The predefined events list builds its rows from the animals the search returns, but the period chosen in its date filter does not limit those rows, so the report can bring events outside the range. I want the list to show only events dated between the chosen start and end dates, with the end day included and an empty date applying no limit. The animals the search brings should not be trimmed by the period. The list of applied filters should still describe the period, reading the same way as it does today for events.

Today UCFiltroListadoEventos only implements IFiltroBusqueda<VMEventoAnimal>. Its GetQuery clears filtrosAplicados and, for each date that is set, narrows the query. The start is kept with Fecha >= the start date. The end is kept with Fecha < the end date plus one day, so the whole end day counts. It also builds the text "Entre Fechas: (…" plus " y: …) " and adds it, even when it is empty. The events list, though, searches over animals and sends their ids to a stored procedure as a table-valued parameter. A filter over VMEventoAnimal has nothing to act on there, so the chosen period never reaches the rows.

The period belongs in the procedure. It is getting @FechaDesde and @FechaHasta and filters with Fecha >= start and Fecha < end. The caller passes the end date plus one day, which matches the inclusive end the filter already uses. On the filter side I will also implement IFiltroBusqueda<Animal>, and that GetQuery returns the query untouched. I could narrow the animals to those with some event in the period, but that repeats the procedure's work. It would also only drop animals that would bring no rows anyway. The dates reach the procedure through the panel's FechaDesde and FechaHasta, not through the filter's accessors the class comment will name.

Both GetQuery overloads must produce the same description, so I will move the text building into one private helper, DescribirPeriodo, and call it from each. Its odd cases stay as they are. With no dates it still adds an empty string. With only the end date it gives " y: …) " with no opening. A test should check three things. The Animal overload returns the same query. The VMEventoAnimal overload still keeps events on the end day and drops those on the next day. The description text matches for start only, end only, both dates, and neither.